Two struct types in the std namespace still carry meaningless short names, dy and cq. They stand for the iterator base and the deque of records. Code that casts to them, such as the deque iterator helpers and MaxSize, is hard to read and review. They should get descriptive names so the code says what it works on.

AssignDequeIterator and InitializeDequeIterator cast their iterator argument to std.dy* before calling ResetIteratorBase. That type is plainly the iterator base, since both functions then write the container pointer and offset at fixed offsets. MaxSize takes a std.cq*, which is the deque of records: it offsets by 1 to reach the std.AllocatorOfRecord and asks for its max size. I'm renaming dy to IteratorBase and cq to DequeOfRecord, which matches the AllocatorOfRecord naming already in use. I'm not adding wrapper types or aliases, because that would leave two names for one layout.

This is only a rename. The offsets (1, 4 and 8), the casts and the behaviour stay exactly as they are. The struct declarations themselves have to be renamed, and every other place that mentions dy or cq needs updating too. ResetIteratorBase's own parameter type is probably one of them. The real check is that the project compiles with no leftover references. Existing tests of deque iteration should pass unchanged.